In the spot-height import routine, two local variable names say the wrong thing. The variable that holds the first token of the "style_dwg" column is named as if it were a text style, but it is really a linetype name: it is loaded from TELBEVEX.lin and assigned to the Spot_Text, Spot_Code, Spot_Number and Spot_Height layers. The id of the "Telbevex_Spot_Text" text style has a name that says nothing at all. This misleads anyone reading or changing the layer or text setup. I want names that match what each value holds, with no change in behaviour.

The method reads the "standard" table twice. First it selects the Spot_Text row and then the Spot_Height row. Each time it takes `style_dwg`, splits it on semicolon, comma, apostrophe, period, slash and space, and keeps the first token. It passes that token to `LoadLineTypeFromFile` with the TELBEVEX.lin path, and again as the linetype argument of `AddLayer`. The value is stored in `ST_TextStyle`. Nothing in these lines uses it as a text style. The actual text style is created separately by `AddNewTextStyle("Telbevex_Spot_Text", "romans.shx")`, and its id goes into `idDs2`. That id is then passed to every `InsertText` call that writes the height, code and number labels.

The trouble is only with the names. `ST_TextStyle` suggests the variable feeds the text-style setup, when it really controls layer linetypes. A reader could easily think the romans.shx style and the style_dwg column are linked. `idDs2` carries no meaning and reads like a leftover dataset index. I'll rename the first to `lineTypeName` and the second to `spotTextStyleId`, which says which style it is.

I'm doing a rename rather than a restructure. The two near-identical blocks could be folded into a small helper that takes a layer name and returns the parsed linetype. However, Spot_Text adds three layers with different hard-coded colours while Spot_Height adds one, so a helper would need extra parameters. That refactor is worth considering separately. Keeping this change to names means the behaviour can be checked by inspection alone. I'm also leaving `ltyID` as it is. It is assigned twice, and in this section it is probably not read afterwards, but removing it is a different decision from correcting misleading names.

The main risk is a missed reference. `idDs2` is used in two import paths. One is the delimited-text loop, which works on `fields[form.nameIndex]`. The other is the worksheet loop, which reads `worksheet.Cells[i, form.nameIndex + 1]`. Each path has a height label, a code label with fallbacks to `i.ToString()`, and a number label. That gives ten `InsertText` calls across the two paths, and every one must switch to the new name. I still need to search the rest of the method for other uses of either old name, for example in any later drawing code. The compiler will flag leftovers as errors. I also need to check that `lineTypeName` and `spotTextStyleId` do not shadow or clash with another local or field in the class.

Existing edge behaviour stays as it is. If the standard table has no Spot_Text or Spot_Height row, `rows[0]` still throws, and the comment about that still holds. If `style_dwg` starts with one of the split characters, the first token is an empty string, and that empty name still goes to both the linetype loader and `AddLayer`. I'm keeping the delimiters, the TELBEVEX.lin path, the layer colours (the row's Color_DWG for Spot_Text and Spot_Height, 2 for Spot_Code, 3 for Spot_Number) and the text colour 256 exactly as they are.

Since the change is a rename, the test is mainly that the project compiles and that an import produces the same drawing as before. Each of the four layers should get the linetype named in style_dwg. All height, code and number texts should use the Telbevex_Spot_Text style with romans.shx, with the same anchors: BottomLeft for heights, BottomCenter for codes, TopCenter for numbers. A quick run of both a delimited file and a worksheet file would confirm that both paths still get the same style id.